When an LQA error's range is no longer valid, deleting the error or jumping to it can crash with a null reference instead of showing the "range not valid" warning. This happens if the error has no original text or no corrected text, which is probably the case for insertions or deletions. The warning should still appear in those cases, with the missing part left blank. The same failure appears in the LQA actions control and in the related LQA error display.

In LQAActionsControl there are two failure paths. One is when tdoc.DeleteLQAError returns false. The other is when the range check before jumping fails. Both build the message from the "TranslationControl.LQA.RangeNotValid" resource and pass myErrorInfo.OriginalText.FinalView.PlainText and CorrectedText.FinalView.PlainText to String.Format. If either text object is null, the code throws before the MessageBoxEx warning is shown. The user then gets an exception instead of the warning, and on the jump path the early return that skips the jump is never reached. Some LQA errors probably have only one side, so this path is reachable.

I'm guarding each argument inline: use the PlainText when the text object is non-null, otherwise pass an empty string. A shared helper would be tidier, but the same expression also appears in another file's apply and delete paths, and I'm applying the identical guard there for consistency. I'm assuming FinalView itself is non-null whenever the text exists. That still needs a look. In that other file I'm also disposing the deleted comment label's Font after disposing the label.

A test should trigger a failed delete and an invalid jump on an error with a null OriginalText, and then one with a null CorrectedText. Each should show the warning with the missing text left empty, and no exception should be thrown.